In the EMI frequency scan, the front panel's Marker Zoom does nothing. The SCPI command zooms to a tenth of the span around the marker, but the action stored under the Marker Zoom key in the data dictionary is not that one. Front panel and SCPI should behave the same.

Today the constructor first creates a plain ImmediateAction and stores it in the data dictionary under NameStrings.MarkerZoom. It then overwrites m_markerZoom with the array action that HppCclUtil.ImmediateActionArray builds around the MarkerZoom delegate, and binds the SCPI command to that. The dictionary still holds the first, empty action. So SCPI reaches the real zoom handler, while anything that looks the action up by key, such as the front panel, gets an action with no handler behind it.

The fix is to drop the placeholder and register the delegate-backed action under the same key, after it exists, so the dictionary entry and the SCPI binding are one object. I should probably check the other actions registered nearby for the same create-then-replace pattern. A test should take "Marker Zoom" from the data dictionary and execute it for marker 1 at 500 MHz on the 30 MHz to 1 GHz scan, then expect a start of 451500000 and a stop of 548500000, the same result the SCPI command gives.